The threshold-value panel in the alarm settings is meant to appear only for the two-threshold alarm modes. Those modes are now named ClosedBetween and ClosedOutside, and the converter no longer agrees with them. The panel should show for exactly those two modes and collapse for every other mode.

The "ThresholdModeBetweenOrOutside" case in BinaryVisibilityConverter casts the bound value to AlarmThresholdModeEnum. It returns Visible only for BetweenInclusive or OutsideExclusive and Collapsed for every other value. The enum members are now called ClosedBetween and ClosedOutside, so this case has to compare against those two names. The rule stays the same: exactly two modes show the second threshold, and the rest collapse. I am keeping the direct equality check rather than switching to anything like a string comparison, because the sibling converters are being moved to the new enum names in the same way. Examples are SystemConnection21/22, Basic/BasicHiResF/Extended and FixedMode/PulseMode/AlarmMode.

The existing comment still describes the behaviour correctly, so it can stay. I still need to look at any other place in the project that uses the old threshold names, including XAML and other converters. A test should pin down three things: ClosedBetween gives Visible, ClosedOutside gives Visible, and every other AlarmThresholdModeEnum value gives Collapsed.